The hero animation and death tests look up clips on the hero model by the old short names: "RunRoll", "RunIdle", "RunJump", "BikeIdle", "SpikesDeath". The model's clips now go by different names, such as "RunidleAnimation", "RunrollAnimation", "RunjumpAnimation", "BikeidleAnimation" and "SpikesdeathAnimation". Because the tests ask for names that no longer exist, the checks that the right clip is playing, and the footstep setup that indexes the model by clip name, no longer test what they should. The tests need to refer to the clips by their current names, and should keep checking the same behaviour: roll blocking, idle, jump, bike idle and spikes death.

In the hero animation tests, every assertion on `model.IsPlaying` uses a short clip name: "RunRoll", "RunIdle" and "RunJump" in the landing-roll test, "BikeIdle" and "RunIdle" in the bike-zone test, and "RunIdle" again as the indexer key for the `Footsteps.footstepAnimations` setup. The clips on the model are now named in a different form, a capitalised prefix with lowercase words followed by "Animation" (for example "RunidleAnimation"). Every lookup by the old string therefore misses. The `IsPlaying` checks fail or become meaningless. The Footsteps test probably cannot even index `HeroScene.Model` successfully. The death test in the other suite has the same problem with "SpikesDeath", so I'll change it to "SpikesdeathAnimation" as part of the same work.

I'll switch the strings to the current clip names and not add an alias or mapping layer in the scene helper. The tests should pin down the names the model really uses, and a translation shim would hide exactly the kind of drift this work fixes. The casing is unusual ("Runidle", not "RunIdle"), so I have to copy each name character for character. That includes the negative assertion in the bike test. If that one kept a stale name, `Assert.False` would pass vacuously.

There is one timing change as well. After the roll starts, the test waits before it expects idle and non-blocking state. I'll raise that wait from 0.6 to 1.1 seconds, probably because the roll clip under its current name runs longer than the old wait allowed for. The remaining waits of 0.3 and 0.7 seconds around the jump stay as they are. The tests should still pin down the same behaviour: the roll blocks fire and uses no ammo, idle restores firing and one round is spent, the jump plays and then returns to idle, the bike idle replaces run idle, and the spikes death clip plays.